The HR query builders produce the placeholder for a bound query parameter, such as the one for Step_Employee_Id, through several different helpers on GARRERIAMain: CheckString, ColumnName, ClassName, GetParameterName and GetRowTranConfig. None of these names says that it returns a parameter placeholder, and some suggest something else entirely, like validation, a column or a class. This makes the filter code hard to read and review. I want every query builder to get its parameter placeholders through one clearly named helper. The generated SQL should not change.

In this file, two filter builders embed the step employee parameter by calling GARRERIAMain.CheckString("@Step_Employee_Id"). The first returns "RECORD_OWNER_ID = <placeholder> AND EMPLOYEE_TYPE = 'PERSONAL'" when stepNo is empty. Otherwise it prefixes that with RECORD_STATUS = '<stepNo>' AND. The second concatenates a longer array. That array inlines UserInfo.EmployeeId and places the same placeholder four times: in the NS.USER_ID comparisons and in the final USER_ID subquery. The call site alone doesn't show what CheckString does beyond returning a string for the parameter name, so the name is unclear to a reader.

The problem is naming spread across the project, not logic in this one file. Sibling builders do the same job with ColumnName, ClassName, GetParameterName and GetRowTranConfig. Some callers pass the name with a leading "@" and some, like "JOB_TRAN_STATUS_ID", "Pr_Org" and "class_name", pass it without. I could standardise on one of the existing names, but each one misleads somewhere. GetRowTranConfig reads like a config lookup and ClassName like a type name. So I'm routing everything through a single BuildParameterName on GARRERIAMain and replacing each call without touching the surrounding SQL text.

The main edge case is the "@" prefix. BuildParameterName has to yield the same placeholder the old helper did for both forms of input. That needs a look, because a doubled or missing "@" would break binding silently. Another edge case is repeated use of one parameter name in a single statement, as happens four times here. It should still resolve to one bound value. The old helpers need a check too. If something still calls them, they stay for now, or they forward to the new one so that outputs cannot drift apart.

Beyond this file, the same swap goes into the job-transfer builders that use GetRowTranConfig, the service-process ones using ClassName, the PR ones using ColumnName, and the evaluation builder using GetParameterName. The evaluation builder keeps its surrounding quotes as they are.

A test should build each filter before and after the swap, for both stepNo empty and non-empty. It should assert that the SQL strings are identical, including the exact placeholder text for inputs with and without "@".